A freshly constructed Settings object, before Load runs, has no leading zero in hours, a null hour/minute separator and a 12/24 mode of 0. Anything that formats times before loading gets broken output. The constructor's defaults should match the fallbacks Load uses: true, ":", and 24.

Right now the Settings constructor sets defaults for language, caption text, colors and fonts, but leaves timeFormatLeadingZeroesInHours, timeFormatHourMinuteSeparator and timeFormat2412 at false, null and 0. The doc comment even says they only get their real values (true, ":", 24) when Load runs. So code that reads these fields before Load, or after a Load that exits early, probably sees a null separator and a 0 that is neither 12 nor 24. Time formatting then misbehaves or throws.

The simplest fix is to assign those three values in the constructor next to the other defaults, and to reword the comment to say the in-memory defaults match Load's fallbacks. I keep Load's own fallbacks, since a missing key still needs them. Moving the defaults only into Load would keep the gap I want to close. A test should construct Settings without calling Load and check the values true, ":" and 24.